Several test classes each carry their own copy of the steps that take the veteran account from the title scene through the e-mail login into the factory. The copies have already drifted apart: some wait on the server and some on a status label. Every test should reach the factory and log in the same single way, so a change to the login flow is made once.

In SyncTest.Play I load the first scene, wait for TitleCommand, type the veteran's e-mail and password, call OnLogin, and wait for Server.instance.IsComplete(). Then I keep calling title.NextAction() until FactoryUICommand.instance appears. BattleTest, FactoryTest, RoomTest and StageTest repeat the same sequence. FactoryTest and RoomTest wait on the "completeserver" label instead, and StageTest already has a more general Login that takes an account and an end condition. I'll move that general form onto Game as LogIn, with a ToFactory on top of it for the veteran, and replace each copy with a call.

The retry loop changes in one way. It now calls NextAction while TitleCommand.instance is still non-null, instead of while the factory is still missing. That matches what StageTest already does. I'll keep the Host.Frame() after the factory appears so FactoryTest's callers behave as before. The tests that use it should still reach the room and match as they did, and the tutorial test should still land in trainingcenter.